The converter test that imports a picture into the user image pool names its sample "wide.jpg". That name describes its shape, but what the test cares about is that it is a solid red picture. The name is misleading, and it may also clash with other fixtures that use the shared user image folder and pool. I want the sample named for what it is, used the same way everywhere the test refers to it, with unchanged test behaviour.

Right now the test draws a 40 by 30 bitmap and clears it to Color.Red. It saves the bitmap as "wide.jpg" under DataObjects.ProgramPathes.UserImages and registers it through AddImage2Pool in "images.xml". The ID is EncodePassword("wide.jpg") and the FileName is "wide.jpg". Later, when the ImageBrowser dialog opens, the handler picks the ListViewItem whose Text is exactly "wide.jpg" and clicks button1. The name lives in three spots that must agree: the saved path, the pool entry's ID and FileName, and the list-view lookup. If any one is left behind, First finds no match and throws, and the dialog flow stalls. So I rename all of them to "red.jpg" together and keep the ".jpg" Extension.

I could pull the name into a local variable so the spots cannot drift apart. The surrounding test code writes literal strings inline, though, so I keep to that style and keep the edit small. The assertions the test makes should stay as they are: the master keeps the module's 16 x 16 picture and only the sub-design gets the imported one. A "wide.jpg" entry left over from earlier runs should not matter, because the lookup matches exact text. I still need to check that no other test already writes or expects a "red.jpg" in the same pool, or I would only move the clash somewhere else.